Two local variables in the DWIN_SET copy code have misleading names. `driveName` holds a full destination folder path, not a drive name, and `distanceFilePath` is a garbled "destination". Please rename them so the copy logic reads correctly. This matters for anyone maintaining the code, and the behaviour must not change.

In the handler that copies to the selected drive, `driveName` is built from the first character of `cmbDrives.SelectedItem`. That character is followed by ":" and the "DWIN_SET" folder, and the result goes straight into a `DirectoryInfo` for the destination tree. So it is a path, not a drive name, and `destinationPath` fits it, next to the existing `destinationDirectoryInfo`. In the file-copy loop, `distanceFilePath` is the result of `Path.Combine(destinationDirectory, file.Name)` and is the target of `file.CopyTo(..., false)`. "Distance" is almost certainly a mistranslation, so `destinationFilePath` lines it up with the `destinationDirectory` parameter.

This is a rename only. Each variable is local and used once beyond its declaration. No string contents or overwrite flags change, and nothing outside these two scopes refers to them. I am deliberately leaving the path-building expression itself alone, including its escaped separators. The only check needed is that the project still builds and a copy still lands in the same place.